The online tests in OnlineTests keep repeating the same raw HTTP code. Each time a test logs a second player in against the test game server, it parses the login response with Newtonsoft by hand to get the token. Each time it reads a server page, it builds the full URL from the GAME_SERVER_URL environment variable and blocks on the result. These long one-liners hide what each test is doing and make new tests tedious to write. Please tidy this up so the tests read as intent: log this player in, get this page. Test behaviour must not change.

Right now several tests in OnlineTests talk to the game server directly. There is already a small Post helper that sends form fields to a path and returns the response body. Everything else is written out inline. To get another player's token, the turn-notice test and the reconnect test each run Post("/Account/Login", …) with password "pw", then parse the JSON and dig out responseData.token. For GET requests, the turn-notice test and the profile-avatar test each call http.GetStringAsync with Environment.GetEnvironmentVariable("GAME_SERVER_URL") joined to a path, then take .Result. The session-replacement test calls the login Post only for its side effect and throws the result away.

I'll add two static helpers next to Post. The first is Get(path), which mirrors Post by prefixing GAME_SERVER_URL and blocking on the string result. The second is Token(name), which logs the named user in with password "pw" and returns the parsed token. All the tests create their users with "pw", so hard-coding the password matches how it is used today. I could have made Token take a password, but no test needs that, and the short form reads better at the call sites. I'm keeping the blocking .Result style the file already uses and not making the helpers async, because the tests are synchronous xUnit facts and mixing in async would be a bigger change than this cleanup needs.

Then I replace the inline code at each site: the gus and nick tokens, the games/list and user_profile reads, and the lena login in the session-replacement test. At that last site Token("lena") now also parses the response. That is a small behaviour change: if the login ever failed to return a token, the test would throw there instead of later. That is probably fine, and it may even be a clearer failure. I'll add a short comment at that site, because on its own a call to Token whose result is discarded looks pointless. The reason it is there is that logging in elsewhere replaces the client's session token, which is exactly what the test then checks with "Please log in again."

No production code changes, and no new test is needed. The existing tests are the check. They should still pass unchanged, with each assertion exactly the same: the accept_challenge "OK", the avatar string, the start_challenge "OK" prefix, and the re-login message. The regex that pulls the game id out of games/list stays exactly as it is.